The shared forms library does not build. FormLayoutContentBase, LayoutHandler and ZDBaseForm are each spread over more than one source file, and the same members are declared in more than one place: properties, the constructor, the Load handler, the skin and display overrides, and helper methods. Each of these classes should be one coherent type, with every member declared exactly once. The library should compile again, and how panels behave at runtime should not change.

FormLayoutContentBase is split across files. This file holds the constructor, which calls InitializeComponent. It also holds ContainerDockPanel, the changeFormSkinNo and changeFormDisplay overrides, GetContentInfoToXmlList and related members. The other file declares many of the same members, so the compiler sees duplicates. That other file also declares the class without partial, so the pieces do not merge at all. I am dividing ownership. The other file becomes partial and gives up the constructor, the style flags, the layout XML hooks and the skin and display overrides, which stay here. This file gives up its CurrentStockInfo, IsLocked and FormLayoutContentBase_Load. The Load handler stays in the other file, which still calls changeFormDisplay and then changeFormSkinNo. The currentStockInfo field stays here.

The risky part is CurrentStockInfo and IsLocked. The setter I am dropping here returns early when the value is equal. Otherwise it stores the value and, when the form is a FormInterface, sends MESSAGE_StockInfo_Switch. While it sends, GroupId is set to 0 through the virtual setter, and afterwards the saved groupId is restored. IsLocked here means GroupId == -1. The other file keeps a protected isLocked field, so I still need to check that the remaining definitions of these two members do the same thing, and fix that if they do not.

LayoutHandler and ZDBaseForm get the same treatment: they become partial, and the duplicated members are deleted from one of their files. Tests should check that the project compiles. Setting the same stock twice should not broadcast, and a change should broadcast once with GroupId restored afterwards. IsLocked should give the same result as before, and Load should still apply display and then skin.